Several places that build a nullable number still force the null branch with an explicit nullable-double cast, and one window keeps a copy of its drainage flag that nothing reads. These leftovers add noise to already dense lines and probably show up as redundant-code hints. Please tidy them so the code reads cleanly, with no change in behaviour: a blank height or cover must still come out as null.

In the CSV reader, a blank height column gives an empty string, and the conditional picks null for H or parses the number. Today the null branch carries a (double?) cast so the two branches share a type. The same pattern appears in the drainage cover lambda, in the point cleaning that rounds H, in the plot code where p.Z is cast to match SurfaceHeight, and in the NormalMm assignment. With target-typed conditionals (C# 9 and later, so the project's language version still needs a check) the nullable type comes from the property, the lambda's declared return type or the assignment target. In the plot case it comes from the other branch, which is probably already nullable. The casts can then go without changing what is produced.

I am only dropping casts, not reshaping the expressions, because the lines are dense and any restructuring risks touching the row-number error messages or the column-lookup logic. In ScheduleWindow the drainage field is assigned in the constructor but never read. The lambdas close over the constructor parameter, so removing the field is harmless. A test should confirm that a CSV row with an empty height still yields a null H and a numeric height still parses, and that a blank cover in the schedule still gives null and no cover check.